The TAS5548 block diagram tab does not implement the common tab interface the other device tabs are moving to, so the console cannot treat it like the rest. Make it a proper user tab like its siblings, and clear out using directives it no longer needs.

At the moment TAS5548BlockDiagramTab derives only from UserControl. Sibling tabs such as TAS5731EVMTab, TAS5548EVMTab, TAS5721EVMTab and PCM5142EVMTab are being switched to declare IUserTabControl directly. PCM5142EVMTab used to reach it through a `using IUserTabControl;` directive and a qualified name, so the interface is probably now resolved as a plain type name from within ControlConsole. This tab should follow the same pattern so the console can handle all of them through one interface. The file also pulls in namespaces it probably no longer uses: CalteZa.PurePath.Configuration, CalteZa.Gde.Communication, the DataVisualization charting namespace and CalteZa.TAS5548.Controls. Removing them matches the cleanup in the other tabs.

Adding the interface means the class has to supply every member IUserTabControl declares. I still need to check that this tab already has them, for example InstanceName, or add whatever is missing. I also need to confirm nothing left in the file depended on the dropped namespaces. The build is the main test. A small check that the tab can be cast to IUserTabControl and gets picked up alongside the other tabs would pin down the behavior.